Every serialized field in the static quest data classes spells out its wire key as a named property, `Json(Key = "...")`. That is wordy and out of step with the terser positional form the serialization attribute is moving to across the model. The quest classes should use the positional form, with every JSON key kept exactly as it is.

StaticQuestData, StatsQuestType and StatsQuestLevel each mark their fields with `Json(Key = "s")`, `Json(Key = "gc")` and so on. The attribute in Assets.Serialization probably needs a constructor that takes the key string. Then these declarations can pass it positionally, the way the sibling static data classes such as StaticDrawingData, StaticSkillData and StaticSlotData are being converted, and the new UserGlobalMessageData already does. Before I touch the declarations I need to check that the constructor exists and that the reflection-based reader and writer still read the key from the same place.

The change is purely syntactic. Each key string must come across unchanged, so "s", "tqc", "tqi", "tqa", "l", "gc", "gp", "p" and "r" still map to the same fields, and the nullable tutorial counts stay nullable. It has to happen in every class that uses the attribute, because a leftover named-property usage may stop compiling, depending on whether the Key setter stays. A round-trip test should deserialize a sample quest payload and check that StatsQuestTypes, Levels, GameCenterId, GooglePlayId, PrototypeId and RequiredValue all come out populated. It should also check that an absent "tqc" still leaves TutotialQuestsCount null.